The driver's tray-system change filtering no longer builds against the current PalPlus API. The machine-object change type now names its values MachineObjectCreated, MachineObjectModified and MachineObjectDeleted, and the driver should stop depending on the plugin layer and the old tools namespace. The driver needs to build again, with the same filtering of tray and container change events.

The filter that decides whether a machine-object change becomes a tray-system event compares the change type against MachineObjectChangedType.Created and Deleted. Trays that were just created are dropped. Containers raise a TraySystemChangeEventArgs for the Container part only when they are created or deleted. The enum that is now in use calls these values MachineObjectCreated and MachineObjectDeleted, so the old names no longer compile. The same renaming has to happen wherever the enum is compared, including the ModuleDataChangeType mapping switches and the tray-type confirmation check, so that nothing is left half-migrated. I am switching to the new names of the existing values and not mapping through ModuleDataChangeType here, because these filters work directly on the PalPlus change type.

The Integration.Plugin and PalPlusObjects.Tools usings are probably no longer needed in this file. I still need to check that nothing here resolves through them, including TraySystemChangeEventArgs and TraySystemAffectedPart. A test should check that a tray's created event is filtered out, and that a container's created or deleted event produces an event with the right ContainerName while a container modification produces none.